The main form's members have names that no longer match what they do, which makes the playback code hard to read. Canvas is the text box. ZoomLevel is the text position. The zoom buttons change the speed. IsActive means playback is running. PendingSelection holds the screen form. These should be renamed to say what they actually mean, so maintainers stop misreading the code.

Today MainForm uses names that say one thing and mean another. ZoomInButton and ZoomOutButton are created with the captions "Faster" and "Slower", and they are wired to OnFasterClicked and OnSlowerClicked. ZoomLevel has a doc comment that calls it the current text position, and Advance moves it by the step size. Canvas is a multiline TextBox. PendingSelection holds the ScreenForm that OnPlayClicked creates. IsActive is set when play starts. ZoomLabel is given the thumbnail image. I'm renaming these to TextBox, TextPosition, FasterButton, SlowerButton, IsPlaying, ActiveScreenForm and ThumbnailLabel. I'm doing a pure rename and not adding wrapper properties, because these are plain public fields and no behaviour should change.

Every reference has to move together. That includes the Module1 accessors, which become GetIsPlaying, GetTextPosition and SetTextPosition. It also includes ResetPlayback, SetButtonsEnabled, the toolbar setup, the comments that mention zoom, and the playback tests. Other files probably reference these members too, and I still need to search the whole project. The existing tests should pin down that nothing changed. After two ticks the text position is 2, pausing freezes it, Faster raises the speed to 60, and Stop clears ActiveScreenForm and sets IsPlaying to false.